With several readers attached, some demo actions talk to the wrong device. Cancelling PIN entry and the LCD "Display Prompt" button send an empty identifier instead of the chosen reader's. Every command should go to the reader the user has selected.

In this handler file, both branches already compute `ident` and use it for output, for example `SetOutputTextLCD(null, ident)` and `tbOutputAppendText(..., ident)`. The device calls themselves, though, still pass a hard-coded "". That happens in the PIN-cancel path's `emv_callbackResponsePIN(EMV_PIN_MODE_NONE, null, null, "")` and in `lcd_displayPrompt(...)`. An empty identifier probably makes the SDK fall back to some default or first-listed reader. So with more than one reader attached, the command can land on a different device than the one whose output pane gets updated. The same "" pattern appears in sibling handlers, such as `lcd_clearDisplay` and `emv_removeTransactionAmountLog`, and those need the same treatment.

The fix is to pass the `ident` that is already in scope. There is no reason to look it up again, and no reason to add a default-device setting. A test should attach several readers in an order where the selected one is not first, then check that the prompt and the PIN cancel reach that reader. It is probably worth reordering the readers in the existing multi-reader fixture so that an empty identifier no longer happens to pick the right device.